The Blazor UI's shared SignalR connection sometimes fails to come up on the Login page. That page asks for the connection from more than one lifecycle hook, so two starts can overlap. The second one then runs against a connection that is already starting and throws, and the page shows an error even though the connection is fine. Calling StartAsync from several places at once should be harmless: the connection ends up connected, with no spurious failure.

Today StartAsync reads HubConnection.State. If it is Disconnected, it calls HubConnection.StartAsync. If it is neither Disconnected nor Connected, it calls StartAsync as well. Any failure is logged and rethrown. Nothing stops two callers from doing this together. Login probably calls it from both OnInitializedAsync and OnAfterRenderAsync. Both callers see Disconnected before either has started, both call HubConnection.StartAsync, and the second probably fails because the client does not allow starting a connection that is already starting. That failure is logged and thrown back to the page.

I'll put a SemaphoreSlim(1, 1) field on the service. StartAsync will await it, do the existing state checks inside a try, and release it in a finally, so the lock comes free even when a start throws. The second caller then waits until the first has finished, sees Connected, and does nothing. I keep the existing branches and log messages unchanged. Fixing this in the service, not in Login, also covers any other page that starts the connection. A test should fire two StartAsync calls at once on one instance and check that both complete and the connection is started only once. It should also check that a failed start still releases the lock, so a later call can try again.